The JSON-wrapper model classes treat two objects as equal when their serialized text differs only in letter case. Their hash codes, though, are case-sensitive, which breaks the Equals/GetHashCode contract. Equality should be exact, case-sensitive text equality, consistent with hashing, across all these wrappers.

Equals in this wrapper compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose text differs only in case compare equal but can hash differently, and that misbehaves in dictionaries and hash sets. JSON keys and values are case-sensitive anyway, so treating "Foo" and "foo" as equal is also semantically wrong. I could make the hash case-insensitive instead. Switching the comparison to StringComparison.Ordinal is simpler and more correct, and it keeps the existing GetHashCode unchanged.

The same pattern repeats across many sibling model classes, so each needs the same edit. The explanatory comments about case-insensitivity become false and should go. I keep the note that a null _jsonString throws in GetHashCode. Whitespace and key order still make texts unequal, as before. A test should assert that wrappers differing only in case are not equal, that identical text gives equal objects with equal hashes, and that null input returns false.